The ALVOTO tests get the ABPOS row of order AA-000123 through a small helper. For order BB-000456 they still build the row by hand, and they do it twice. Each time they take the first row of the ABPOS table rather than naming the position. The tests should get a position of any order the same way, by order and position number, so the setup reads the same everywhere and does not quietly depend on row order.

Right now `Position(pos)` always calls `GetABPOS(UIRow("AA", "000123"))` and selects the row whose ABPAUFPOS matches `pos`. The BB-000456 cases skip the helper. One is the ABEIWERTX test and the other is the report-merge test, and both call `GetABPOS(UIRow("BB", "000456")).Tables["ABPOS"].Rows[0]`. That repeats the lookup, and it relies on the first row being the wanted position, which holds only as long as the fixture data keeps that order. I'll let the helper take the order key as optional parameters, `KRS` defaulting to "AA" and `LFD` to "000123". Then every existing `Position("001")` call keeps its meaning, and the BB cases become `Position("001", "BB", "000456")`. I choose defaults over a second helper or a separate BB-specific method because the lookup logic stays in one place and the common case stays short. I'll update the summary comment to say the order is AA-000123 unless it is named.

One edge case needs a check. `Rows[0]` returned whatever came first, and now I select ABPAUFPOS '001' explicitly. I should confirm that BB-000456 really has a position 001 and that it is the row the expected ABE settings were written against. If it is not, `Select(...)[0]` throws instead of silently using another row, and for a test that is the better failure. Both BB tests should keep asserting the same settings, including ABEIWERTX taking the place of ABEWERTX where it is not blank.